The screen library maps the Common_Demo screen under the type name "DORNEMEX.UI.Screens.Common_MachDemo.Common_Demo". Code now lives in the DORNEMEX.UI.Screens.Common_Demo namespace, so lookup by type name does not find it. The entry needs to follow the real namespace so the demo screen resolves to its scene.

MachUIScreenLibrary holds a table from each screen's fully qualified type name to the scene that holds it. Every other entry follows the pattern DORNEMEX.UI.Screens.<Name>.<Name>. The demo entry is the odd one out and names a Common_MachDemo namespace. The tests now import DORNEMEX.UI.Screens.Common_Demo, which suggests that is where the type lives. A lookup keyed on the type's full name would then miss the demo screen. I'm fixing the key rather than adding a second alias entry. Keeping one name per type keeps the table honest, and the old namespace should no longer exist. The scene name "Common_Demo" stays as it is.

I still need to check that nothing else refers to the Common_MachDemo string. The test EachScreenLoadsFromTheSceneNamedForIt should pin down that each screen, Common_Demo included, loads from the scene named for it.